Several control names in the WinForms designer code spell "ComboBox" or "CheckBox" with a Cyrillic "С" instead of a Latin "C". Examples are the STA indication combo box and the "any call at any time" group-rights check box on this form, plus the connection-type combo box and the special-day redirect check box on other forms. They look identical but are different identifiers. Typing the name normally gives a compile error, and searching for "ComboBox" misses them. Every such control should be named with plain Latin letters, and the forms should look and behave exactly as they do now.

On this form, two controls are declared, created, configured and added to their group boxes under names that mix scripts. In `staIndicationСomboBox` and `grAllowAnyCallPerTimeСheckBox`, the capital "С" is U+0421, the Cyrillic letter Es, not Latin C. The compiler accepts this because C# identifiers may use any Unicode letters. Everything still works as long as every reference was pasted from the same source. The trouble only shows when someone types the name by hand, searches for it, or compares it with the rest of the file, where the other combo box and check box names are spelled with Latin letters.

The cause is probably a keyboard layout switch while the names were being typed. Russian text is all over these forms (group box captions such as "Индикация СТА" and check box texts), so a stray Cyrillic letter in an identifier is easy to miss. It is the same kind of slip in every affected spot: one letter in the type suffix of the name.

I could keep the odd names and add Latin-named properties that forward to them. That would leave the homoglyphs in the designer file, and the Windows Forms designer would keep writing them back out. A plain rename is the only fix that removes the problem. I rename the field declarations, the `new` statements, the `Controls.Add` calls, the designer comment headers, every property assignment, and the `Name` string. For the check box this includes the `CheckedChanged` hookup to `rightCheckBox_CheckedChanged`. The handler itself keeps its name, and locations, sizes, tab indexes, texts and drop-down style stay as they are.

The `Name` string is the one part that is more than a symbol. Anything that looks a control up by name at run time, or stores settings or localized resources keyed by it, would stop matching after the rename. I still need to check for `Controls.Find`, resource files, and any persisted layout that uses the old strings. The same applies to the other forms with this slip. `connectTypeComboBox` is a public field, so code in other classes that reaches into that form has to be updated in the same pass. `redirectByAnotherDayCheckBox` needs its field declaration and any uses outside the designer checked too.

In the code-behind for this form, the renamed names appear in several places. They are the private field declarations, the array of group-rights check boxes, and the loop that fills `staIndicationComboBox` with an empty entry plus the numbers below `MAX_PRIORITY_NUMBER`. They also appear in the line that disables the combo box and `staIndGroupCheckBox` for AL ports, and in the assignment of `SelectedIndex` from `rec.staIndication + 1`. All of these must switch together. Otherwise the build fails, which is useful here because the compiler will catch any missed spot. Files I have not opened yet may still hold the Cyrillic forms, so a project-wide search for U+0421 inside identifiers is part of the job.

For verification, a clean build is the main check. After that, a search should find no identifier that mixes Cyrillic and Latin letters. A quick manual or UI test should open this form for an STA port and an AL port. It should confirm that the STA indication combo box is filled, selects the stored value, and is disabled for AL. Toggling the "Любой вызов в любое время" box should still go through the shared rights handler. The connection form should still offer its three connection types.